FontSetting leaks GDI font handles. Every Begin makes a fresh HFONT from the Font, and End puts the old one back without ever freeing the new one. Dispose never releases the managed Font either. A copy made by assignment also inherits the "begun" state, so calling End on the copy restores a selection it never made. We want Begin/End pairs to free what they create, disposal to release the Font, and copies to start unbegun. Only the original's End should undo its Begin.

Right now Begin calls font.ToHfont() and selects that handle into the hdc through Module1.fh, keeping the previous selection in old_font. End selects old_font back and drops the return value, which is the HFONT Begin created. Nothing deletes it, so every Begin/End cycle leaks one handle. The comments even say so. Since Module1.fh returns the previously selected object, End can pass that result straight to Module1.DeleteObject. That frees exactly the handle Begin created without storing it in another field. The managed Font is a separate issue: SetFont swaps it, so End must leave it alone. The disposing branch of Dispose should release it and null it out.

op_Assign currently copies is_begin along with hdc and old_font. The copy then thinks it is begun. Its End would put back f_'s old font and delete whatever is selected, which is f_'s HFONT, and f_'s own End would then select and delete stale handles. Setting is_begin to false on the copy fixes that, since End already returns false when is_begin is clear. I leave hdc and old_font copied, because with is_begin false they are inert. The test should begin one setting and assign it to another. It then checks that the copy's End returns false, the original's End returns true, and the screen DC's selected object ends up back at its value from before Begin.